The lobby tests don't act the way a player does on toggles. The equipment filter tabs are driven by calling the UIEquip.OnToggleChanged handler directly with string arguments. The option screen's gyro spin toggle is set straight on its isOn property. Both skip the interactable and active checks a real touch goes through. Tests, and typed tap commands, should be able to touch a single Toggle or Button field, and to touch a toggle among a list of them, the way a click would.

Right now Tap only takes an index into a list field. It resolves the item's Button, either from a Button field on the item or from the component on its object, checks that the button is active in the hierarchy and interactable, and then invokes onClick. It cannot target a lone field like UIOption.spinGyro, and it cannot handle Toggles at all. Because of that, the tests fall back to Press on the handler or to a direct isOn assignment, and those hide wiring bugs.

I'll make the index optional, defaulting to -1, which means "the field itself". Any Selectable item will be used directly, and a Toggle will flip isOn the way Unity's click does, so that onValueChanged fires. The unavailable message needs to leave out the index when none is given. The typed tap command should accept a missing index, and the test helper needs the same default. The equip test will then tap entries 4 and 0 of UIEquip.Toggles, which is probably the NotOwn and Ball tabs. The option test taps spinGyro twice and asserts it ends up on, which means it started on, and then checks that the saved spinType is Gyro.